The support window's Contact button opens a mail link whose address is typed out separately from the address that the Copy button puts on the clipboard. The two can drift apart, and users might then email one address and paste another. Both actions should always use the same support address.

Right now ContactClicked passes a hard-coded mailto string with its own literal address to Open. CopyClicked calls Clipboard.SetText(Address), so there are two sources of truth for the support email. If someone updates Address, the Contact button keeps opening the old address without anyone noticing. I'll build the mail link as "mailto:" plus Address so there is a single definition. I'll leave Open's error handling alone; it already reports Win32Exception or InvalidOperationException failures in Feedback.

I'm not adding a second constant for the full mailto URL, because that would bring the duplication back. Address should stay a bare email with no scheme prefix, since it also goes to the clipboard. The DonateClicked link is unrelated and stays as it is. A test should check that the URI passed to Open by the Contact action equals "mailto:" plus the text that Copy places on the clipboard.